The solution should build with an older C# compiler (C# 5 language level), but it doesn't. Several files use newer syntax, such as null-conditional event invocation and exception filters. The drop-down tree control is one of them. Its behaviour must stay the same, and its doc comments should match the project's multi-line summary style.

When a node is double-clicked and is allowed to be chosen, the handler sets Text to the node's FullPath and closes _dropDown. It then raises NodeDClicked with the null-conditional operator, which an older compiler rejects. I'll replace that with a plain null check before the call, which works the same. The order stays the same: text, then close, then the event. When no one is subscribed, nothing is raised. Other files need the same kind of fix. The UDP receive loop also needs its exception filter turned into a catch that rethrows anything other than a socket or object-disposed exception.

Elsewhere, such as UdpLink's receive thread, the static parameter event and NotifyValue's PropertyChanged, I'll copy the delegate to a local first. Here I'll check the field directly. NodeDClicked is an instance event on a WinForms control, so it is subscribed to and raised on the UI thread, and a race between the check and the call is unlikely. I'll also split the one-line summaries into multi-line ones and drop the trivial summary on Nodes. The test should compile at C# 5. It should also show that double-clicking a leaf sets the path text and closes the drop-down, both with and without a subscriber.